In the laser effects code, RenderLaser declares a local named maxLength that hides the field this.maxLength. That makes the raycast-and-fallback logic easy to misread. The local needs a name distinct from the field, as part of a wider cleanup of unclear parameter and local names in the effects code. Behaviour must stay the same.

RenderLaser raycasts forward from myTransform against the noShield layer mask, using this.maxLength as the range. On a hit, the local takes the hit distance and thingHit is set to the collider's transform. On a miss, the local takes this.maxLength and thingHit is cleared. The value then sets LineRenderer point 1 on local z and the world-space endPoint. The trouble is that the local is also called maxLength, so the fallback reads "maxLength = this.maxLength" and the field is only reachable through "this.". A reader can easily confuse the two, and a later edit could touch the wrong one.

I'm renaming the local to length, since it holds the actual beam length, and keeping the field name, which other code probably uses. Renaming the field instead would spread further for no gain. The same cleanup is renaming single-letter or odd parameters elsewhere, such as C, B, D, m and enab, and the MaxLength parameter of ILaserBeam.SetRange. This change should not affect behaviour. A test can confirm that endPoint equals the hit point when something is in range, and position plus forward times maxLength when nothing is hit.